The scripted session's "click" command can only reach the first object with a given name. The level and character buttons are all clones of one prefab and share a name, so a script cannot pick the second level or the third character. The "screen" dump also omits which pictures are showing, so a test cannot check which character portraits appear.

Today Click resolves its target with Engine.Find(name), which returns a single object. Menu lists built from prefabs produce many objects named "LevelButton(Clone)" or "CharacterButton(Clone)", so only one of them is reachable and the others cannot be clicked. I'll accept an optional "#N" suffix that picks the N-th object of that name. Without a '#', or when the text after the last '#' is not an integer, the lookup falls back to Engine.Find, so existing names still work. Using LastIndexOf means a name that itself contains '#' still parses. For the indexed case I'll list every object through FindObjectsOfType<Transform>, filter by exact name, skip N-1 and take the first. That probably returns only active objects and in an engine-defined order, which I need to confirm gives on-screen order. A value of N below 1 simply returns the first object, and an N that is too large returns null, which reaches the existing "no object to click" message.

For the screen dump I'll add a "picture NAME: texture" line for each active UITexture that has a mainTexture, placed after the labels and before the buttons. Tests should click "LevelButton(Clone)#2" on a locked level and "CharacterButton(Clone)#2", and should assert the picture lines for the character portraits.